In the zone names form, choosing the common-properties view that shows four outputs per zone and typing an output number into the fourth output column does not reliably end up in the image when saving. Entries shown 1-based should be stored 0-based, for every zone row including those past MAX_OC.

Today the test of this form only checks that zone names typed into the grid are saved by button1_Click, for example "[Z.1] GARAGE" and "[Z.3] CUCINA". Nothing exercises the property views offered by lstPropZone. The view at index 5 puts four outputs per zone into grid columns. I want the save handler to read the last column back into zona[i].oc[3] for each row. It must convert the number the user sees (starting at 1) to the stored value (starting at 0). Where the fault sits is not yet clear. The handler may skip that view, or it may mishandle the last column, or it may index rows past the output-count boundary wrongly. I still need to trace it before fixing.

The edge cases that matter are the last column of the grid and a row beyond MAX_OC, since zones there are the ones most likely to be offset wrongly. The test should select view 5 and write "3" into dg[ColumnCount - 1, MAX_OC + 4]. After clicking save, it should assert that zona[MAX_OC + 4].oc[3].IntValue is 2. That one assertion pins the column mapping, the row index and the conversion by one. The existing name assertions stay as they are.